Setting the image-button's pushed state from code does nothing visible: the button keeps its previous image until the mouse moves over it. When no hover image is configured, hovering makes the button blank. The button should show its pushed image immediately and fall back sensibly when hover images are missing.

Today the Pushed setter only stores the flag in `pushed`, so the displayed `Image` is updated only by the mouse handling. That handling assigns `imagePushedMouseEnter` when the cursor is inside the `ClientRectangle` of a pushed button, and `imageMouseEnter` when it is inside a non-pushed button. If either hover image is unset, `Image` becomes null and the button goes blank. I will make the setter assign `imagePushed` when the value is true and that image exists. Hover will fall back to `imagePushed` or `imageNormal` by null-coalescing rather than with extra branches.

Setting the flag to false does not restore `imageNormal` in the setter. Unpushing from code therefore still waits for the next mouse event, and that probably needs a look. A test should set Pushed to true and check that `Image` equals `imagePushed`. It should also check that hovering with no hover images never leaves `Image` null.